When the server answers a request with a maintenance response, the client only shows the generic server error window. Closing that window leaves the player where they were, as if play could carry on, even though the server is down for maintenance. The wanted behaviour: after the player dismisses the maintenance message, the game goes back to the title screen. That title screen should not offer the start button or the clear-cache button, so the player cannot try to start a session while maintenance is on.

Today `CommonWindow.Open(ServerWebResponse, CallBack)` treats every server error alike. It opens the `KEY_SERVER_ERROR` window with the caller's callback and fills the body from `res.msg`, or from the exception when there is no message. A maintenance reply, such as a `res_code` of -4 with a maintenance message, therefore looks like any other failure. Nothing records that the server is in maintenance, and nothing sends the player back to the title.

I'll make the change at that central point, not in each request's error handler. Every request that fails with a server response probably already passes through this overload, so branching on `res.IsMaintenance()` there covers all of them. In the maintenance branch I set `isMaintenance` on the `UserStatus` singleton. I wrap the callback so the caller's `cb` still runs first, guarded against null, and then `Boot.reboot(Boot.Reboot.Logout)` follows. The non-maintenance path stays exactly as it is. Hiding the start and clear-cache buttons depends on the title reading `isMaintenance`. I still need to check that the title scene does that; I'm assuming it already consults that flag.

The test needs to pin down the whole flow. I'll point `NetworkContext.baseURL` at the test server and have it reply to `UserBasicData` with the -4 maintenance code. After calling `RequestPlayerBasic`, I check three things: the common window appears with a body starting with the server's message, and `isMaintenance` is true. After tapping Btn1 and then the title touch screen, the title is shown, but `Btn_FirstStart` and `BtnClearCache` are not. The test changes process-wide state, so Dispose has to restore the base, chat, common and root URLs and clear `isMaintenance`. Otherwise the tests that follow inherit the maintenance state.